The grid cell class that backs the matrix display refers to its base classes and value types (Object, Double, Long, Short, String, Date) through a `pritatix` namespace. That namespace does not line up with the `java.lang` and `java.util` runtime types that the other parts of the project use, so the class cannot bind to the types the rest of the code exchanges with it. The cell should use the same `java.lang` and `java.util` types as everything else. Its behaviour should not change: reset and empty state, and storing and returning values.

Today MxGridCell extends pritatix.lang.Object and imports pritatix.lang with aliases for Double, Long, Short and String. Its date-time attribute, meaning setDateTimeValue, getDateTimeValue and the field m_dateTimeValue, is typed as pritatix.util.Date. The rest of the file clearly targets the IKVM runtime. It pulls in IKVM.Attributes, ikvm.@internal and ikvm.runtime, and that runtime exposes its class library under java.lang and java.util. It is unclear why the `pritatix` prefix is used. Either way, it points at a namespace that does not match the types this class has to interoperate with.

The cause is a naming mismatch, not a logic error. The fix is to use java.lang and java.util everywhere the file currently says pritatix. That covers the using directive, the four aliases, the base class, and the three places that use Date. I keep the aliases themselves, only retargeted. The file also has `using System;`, so an unqualified Double or String would be ambiguous between System and java.lang. The explicit aliases keep them on the java.lang side, which is what the method bodies expect.

I considered two cheaper options. One is a single alias such as `pritatix = java`. The other is thin shim types under the old name. The shim option would create a second Object and a second Date that have no relation to the runtime's own. A Date produced elsewhere could then not be passed into setDateTimeValue without conversion. The alias only hides the inconsistency and leaves every other file free to keep mixing names. Renaming to the real namespaces is the only choice that gives one set of types across the codebase.

This cannot be done for this file alone. The data-cell class in the resultset code casts to Number, checks against Double, Integer and Long, and builds a Date. The DOM writer formats a Date through Calendar, sorts through Arrays and writes to an OutputStream. Both need the same rename, and so do any other files still using the old prefix. Those Date values probably end up in grid cells or get formatted from them, so a partial rename would break at those boundaries. I also need to search the whole project for leftover `pritatix` references, including fully qualified names inside method bodies that the using directives do not cover. The `object` keyword and plain System types stay as they are; only the java-side names change.

There are a few edge cases. Adding `using java.lang;` next to `using System;` can bring in other name clashes, for example any unqualified Math, Exception or Object in the file. Those need a compile check, not an assumption. The constructor comment says the colour object must exist before reset() runs, and nothing about that order changes. The class still implements the same long list of attribute and feature interfaces. Only its base type becomes java.lang.Object.

For tests, the first bar is that the project compiles with no remaining reference to the old namespace. Beyond that, the cell's behaviour should be pinned down. A new cell and a reset cell should both be empty: STANDARD type, no content, span 1 by 1. setDateTimeValue should return true, and getDateTimeValue should then return the same java.util.Date instance. The long, int and double setters and getters should round-trip. A cell should be assignable to java.lang.Object, so code that handles cells through the runtime's base type keeps working.